The change-type enum has several names for the same kind of change: Delete, Modify/Update, Add/Insert/Create, Restore/Undelete. Producers and consumers pick different ones, so a check can miss events labelled with a sibling name. We want one canonical name per kind, used everywhere.

Right now the categorizer treats a record as a deletion when its change type is Delete or ForceDelete. It runs the property-by-property check only when the type equals Modify. Elsewhere, TeamsTransformer and the AD processor label edits as Update. Creations are labelled Add, Insert or Create, and restores are Restore or Undelete, as in RestoreTracker. Unless these aliases share an underlying value, which I still need to confirm in the enum, a Teams setting change labelled Update never reaches the Modify branch here. Reading each comparison for every alias would be fragile, so I'll collapse the vocabulary to created, modified, deleted and undeleted.

ForceDelete stays its own member and keeps its deletion handling. That means every producer and consumer must move together: the enum itself, the transformers, RestoreTracker, the AD processor, and probably any serialized or persisted change types. A test should pin down a few behaviours. An edit emitted by the Teams path reaches the property-level check. Both deleted and ForceDelete go through the deletion-restore check. An undelete still gets its modified properties reset to DeletedDateTime.